The file transfer tests each build their own loopback connection with a private helper. That duplicates what the shared door session fixture already does in its constructor. Two tests also have to remember to mark the door's socket descriptor inheritable before sending, so the transfer program started as a child process can use it. If a new test that uses the session forgets this, it fails in a confusing way. The session should hand its descriptor over the way a real BBS does, and the tests should take their connections from one shared place.

Right now the test class has a private Connect helper. It starts a TcpListener on loopback, connects a raw Socket to it, accepts the door end, stops the listener, and returns both sockets. DoorSession's constructor does almost the same thing inline, but its caller is a TcpClient. The sexyz tests that use a DoorSession, SexyzSendOnTheDoorConnectionArrivesWhole and MissingFileEndsInTransferFailedAndAKey, call Inheritable(Door.DropInfo.SocketHandle) right after building the session. Inheritable clears the descriptor flags with fcntl(fd, F_SETFD, 0) and asserts the call returned 0. That step exists because .NET opens sockets close-on-exec, so a spawned sz would otherwise not get the descriptor. A BBS hands over an inheritable descriptor, so the fixture should set it up that way itself.

I'll move the connection-building into a public static DoorSession.Connect(). It returns the door's Socket and the caller as a TcpClient, which matches what the constructor already needed. The constructor will call it, keep the caller, take the handle, give up ownership with SetHandleAsInvalid, and then clear the descriptor flags with fcntl, asserting 0. I'll clear the flags after SetHandleAsInvalid on the raw int handle. The descriptor stays open because Door owns it now, so the ordering is harmless. The comment about Door owning the descriptor gets a line saying child processes may inherit it, as when a BBS passes it over. The fcntl DllImport moves from the test class into DoorSession, and the test class drops its own copy. It still needs dup and dup2 for the stdin/stdout test.

The other option is to keep the test-local Connect returning two raw Sockets. That would leave two copies of the listener dance. Making the shared helper return a TcpClient instead means the raw-socket and lrzsz tests now get a TcpClient for the caller. So they pass caller.Client to Rz, the same way the session tests already pass session.Caller.Client. The door side stays a Socket, so door.Handle for dup2 and the SendFileRawSocketAsync(file, door, "sz") call work unchanged. Disposal still works because both Socket and TcpClient are IDisposable in the using blocks.

One edge case is that every DoorSession now makes its descriptor inheritable, including sessions for tests that never spawn a child. That matches real use, but it probably means a child started by any test can inherit the socket. That is acceptable for the test fixture but worth keeping in mind. The raw-socket and lrzsz tests don't go through the constructor, so they don't get the fcntl call. The raw test and the lrzsz test didn't call Inheritable before either. The lrzsz test hands the socket over through dup2 onto 0 and 1, and descriptors made by dup2 don't carry close-on-exec. I should also check whether any other test in the project relied on the old inline constructor code or the test-local helpers.

The existing tests already pin this down. The two sexyz tests must still pass without their explicit Inheritable call, which proves the fixture now handles inheritance. The raw-socket and lrzsz tests must still deliver files whole using the shared Connect. The assertion inside the constructor makes a failed fcntl show up at session creation, not as a mysterious transfer failure later.